Several test classes each carry their own copy of the code that starts the test assembly under mono with a chosen SystemDrive and German locale. The copies have drifted: one checks the exit code, another does not. The tests should share one consistent way of running the program.

Treiber in the GarreRex tests and Driver in the MitaVel tests both build a ProcessStartInfo for "mono" on ScientificComputing.Tests.exe, set SystemDrive and LANG=de_DE.UTF-8, read stdout and wait. Treiber waits 120000 ms and asserts ExitCode == 0 with the output as the message. Driver waits 60000 ms and never looks at the exit code. I will move Treiber's version into ProcessDriver, which already holds the program side, as an internal Run(job, systemDrive, ms). Both callers pass their own timeout and root, and both then trim "\r\n" to "\n" the same way. Driver also loses its System.Diagnostics using.

The catch is that Driver now fails on a non-zero exit. I need to check that every MitaVel job really ends with 0 and does not rely on another exit code. The GarreRex tests also repeat the same Rover1 directory and Rover.xml copy code. I will pull that into GarreRexStartTests.Rover1Anlegen and call it from MitRover as well.